Bots press the attack button while holding a ranged draw and while consuming an item, not the use button a player would press. Those actions probably behave wrongly or fail for bots. Bots should press use for both so they match player input.

The bot brain builds a MotorInput for each tick. Two paths send MotorButtons.Attack. The first holds a ranged charge until m_RangedReleaseAt, passing a zero move vector and turnedYaw. The second keeps consuming an item until FinishConsume runs. Both are hold-to-charge or hold-to-use actions, so the button should be MotorButtons.Use, which is probably how the player's input maps them. Pressing Attack here probably triggers a melee swing or skips the charge and consume logic in the motor. I still need to check how the motor reads Use against Attack to confirm this.

The fix is just the button value on those two paths. Movement and yaw stay as they are. I don't want to remap Attack inside the motor, because that would change melee for players as well. The release tick after the hold, which uses the ballistic pitch, is unchanged. Tests should check that while now is below m_RangedReleaseAt, and while consuming, the emitted input carries Use and not Attack.